Dialog buttons across the app set their widths with bare numbers repeated in each form: 104 for ordinary buttons, 120 for wider ones. Button sizing should come from one shared place, so the dialogs stay consistent and a width change can be made once instead of in every form.

In AgentRuleForm, the Test, Save and Cancel buttons each pass a literal 104 as the width to UiStyle.CreateButton. The same 104 appears in many other dialogs. Buttons with longer captions, such as "Save Comment", "Previous Change" and "Save Left As...", use 120. UndoPreviewForm also hardcodes a 120 by 32 minimum size. Nothing ties these numbers together, so they can drift apart. I'll add named widths to UiStyle, StandardButtonWidth for 104 and WideButtonWidth for 120, plus ButtonHeight for the 32. Putting them next to CreateButton is better than adding a default parameter, because some call sites need the wide value and UndoPreviewForm needs the height as well.

Every current value stays the same, so layout shouldn't move. That matters because positions like Save at 370 and Cancel at 480 are fixed numbers that do not follow these widths. I still need to find every literal 104 and 120 in the remaining forms. A test could assert that the constants are 104, 120 and 32.